The frame-count, timer-interval and per-frame step calculations in the race car animation are hard to read. They are full of repeated float casts and throwaway temporaries. I want them tidied so the arithmetic reads plainly. The animation must behave exactly as it does now: the same frame count, the same interval and the same per-frame step.

CalculateTotalFrames builds a temporary, totalFramesCalculation, from fps and totalDuration. It wraps the expression in casts nested three deep before rounding. The start routine copies totalDuration / fps into a local interval just to assign it to AnimationTimer.Interval. AnimationStep casts distanceX, distanceY and totalFrames to float, then casts the float quotient to float again. Most of these casts do nothing. Dividing totalDuration by 1000f already promotes the division to float, and multiplying by fps keeps it float. In AnimationStep, a single cast on the numerator is enough to make the whole division a float division. So I can inline the temporaries and keep only the casts that matter.

I have to preserve one thing on purpose. The interval stays an integer division, because the comments document that 500 / 120 gives 4 ms. Adding a float cast there would change the timing. A test should pin the documented values: 120 fps over 500 ms gives 60 frames, the interval is 4 ms, and the step for 2320 over 60 frames is the same value as before. A zero distance should still give a step of 0.